Command execution in the FIAS support helper is hard-wired today. It special-cases the store command and otherwise calls ADO.NET directly. Like the entity finding and creation this folder is moving to shared code, execution should go through the project's common command-execution path, so that it behaves the same everywhere.

Today `tq` checks whether the command is the `StoreCommand` type from the oddly named `__nfc0c06f2be9ed9605f2a1225` namespace and, if so, calls its `Execute` with the kind, token and arguments. Otherwise it switches on `ExecuteKind`: `Reader` goes to `ExecuteReader`, `Scalar` to `ExecuteScalar`, and anything else falls to `ExecuteNonQuery`. The cancellation token and arguments are ignored on that fallback path. The same work is moving away from `FiasLookup`: `Load`, `Create` and `Definition` now live in `Core.Holders.StoreLookup`. Execution should likewise go to one central place, `ServiceLocator.CommandExecutor.Execute`, and not stay duplicated here.

I pass all four parameters through unchanged and keep the signature, so callers of `tq` stay the same. I still need to confirm that `CommandExecutor.Execute` keeps the store-command dispatch and the default-to-NonQuery behaviour. A test should pin down that a `StoreCommand` still receives the kind, token and arguments. It should also check that a plain `IDbCommand` returns a reader, a scalar or an affected-row count for each kind.